The computed centre of a design is skewed: position sums are double-counted while the cell count is not, so the result is pulled away from the real weighted centre. Also, editing actions run on grid coordinates outside the design's width and height. Both should be fixed.

In the centre calculation, each tile in the loop bumps cells once, and air-blocking tiles bump it a second time. But xSum and ySum each receive the tile's column (i % den) and row (i / den) twice for every tile, whatever its type. The sums are doubled while the count is not, so the average is scaled away from the true centre. The intended weighting is probably that air-blocking tiles count double. So I move one of the duplicated additions inside the airBlocking branch. Every tile then contributes once, air-blocking tiles contribute twice, and sums and count agree. A test should pin the centre of a symmetric layout to its geometric middle, and show the shift when only some tiles are air-blocking.

Two editing paths take gridX and gridY with no range check. The first calls saveUndoStep right after its early exit. The second bails only when the point equals current2. I add an early return when either coordinate is negative or reaches designWidth or designHeight. In the first path it sits before saveUndoStep, so off-grid clicks leave no empty undo entries. Tests should cover -1 and exactly width or height on each axis.